The TCI add-in no longer compiles against the current PACTware interface definitions: the device use-case and node state enumerations now use ID_-style member names. The persistent data written for a node also stores the wrong value per entry. It should be the entry's text. The add-in should build again and save node data that can be read back meaningfully.

Right now the use-case switch answers true for PACTwareEnumDeviceUseCaseCommissioning and PACTwareEnumDeviceUseCaseMaintenance, and false for All, Configuration and anything unlisted. Those member names no longer exist in PACTwareEnumDeviceUseCase, which now offers ID_CONNECT, ID_DELETE, ID_UPLOAD and ID_DOWNLOAD. I move the true answer to ID_CONNECT and ID_DELETE and list upload and download explicitly with the default as false. The comment above the switch already says unlisted values are answered false, so that behaviour holds. The same renaming hits the node's online and change states: eOnline and eOffline become ID_OSTATE_CONNECTEDONLINE and ID_OSTATE_NOCONNECTION, and eChanged becomes ID_PSTATE_PERSISTENTMODIFIED. The node constructor also has to register itself with the database only after m_Changed is settled.

In the resource writer, each entry gets "DataId"+index for pd.Id and "Data"+index for pd.Tag. The data item keeps a text, an integer tag and an id, and the text is what belongs under "Data". So I write pd.Text there. The reading side of SetData probably still needs a look so that it treats that resource as text. A test should check that connect and delete return true and that upload, download and unknown values return false. It should also round-trip a node's data and confirm the id and text come back intact.